The save tests only check that a save is written and read back inside a single run. Nothing checks that a purchase made in the shop is still there after the game restarts, or that a save file holding data of the wrong type is refused without touching the loaded progress. Both are needed so that player progress cannot silently go missing or be corrupted.

Right now the save test does its own setup. It points Application.persistentDataPath at a new temp directory and clears Stat.StatStarted. The shared Game helper does the same and more: it also resets cchap, timeScale, the quit flag and the random seed, then loads the empty scene. The first test should call Game.Fresh so that every test starts from the same state. The new test drives the real flow. It writes a new player's save, opens scene 3, waits, and clicks BuyGemsClick. Then it clears StatStarted to act like a restart, loads scene 1, and checks that coins and gems come back as 1900 and 6.

For the refusal case, I overwrite ppdf.ssu with a List<int> through BinS.WriteBin. Stat.LoadGame must then return false and leave Coins at 1900. That pins down two things: a type mismatch is not treated as a valid save, and a failed load does not wipe the data already in memory. If LoadGame throws or resets PCData on a bad file, the game code probably needs a look.